Every call into the unit of work's lock helpers, GetTdLock and GetTdLock2, has to be written as "await await". The helper hands back a task whose result is yet another task. That form is easy to get wrong. With a single await, the variable holds a task instead of the row or list, and in some places this still compiles. It also leaves it unclear whether the lock covers the query itself or only starting it. One await should give back the finished result, with the lock held until the work is done. Callers throughout the app should be updated to match.

In this form, every data load goes through uow.GetTdLock or uow.GetTdLock2 and is awaited twice. The loads include the station, group and reference-person option lists, the checks run before deleting a senior, the senior lookup before Remove, and the main list query. Comments elsewhere in the code state why: GetTdLock returns a task whose result is the query task. The first await waits for the lock, and the second waits for the query. So the helper's return type is probably Task<Task<T>>, because it runs the passed async delegate inside its critical section and returns whatever the delegate gives back without awaiting it.

That shape has two problems. The first is ergonomic: every caller has to remember the second await. The second matters more. If the helper does not await the inner task while it holds the lock, the lock is probably released as soon as the delegate returns its task. The query would then run outside the lock, and that defeats the purpose of taking the lock around the shared context. I want to check this against the helper's body. Either way, the fix belongs in the helpers. They should accept a Func<Task<T>> (and the connection-taking variant for GetTdLock2), await it inside the locked region, and return Task<T>. Callers then await once.

I could also leave the helpers alone and call .Unwrap() at each site, or keep the double await and add more comments. Both approaches leave the lock-scope question unanswered and keep the trap in place. Changing the helper signature fixes the cause. It also makes the compiler flag callers that still use two awaits, because awaiting a T that is not awaitable fails to compile. That gives me a checklist of call sites.

The edge case I worry about most is overload resolution. Suppose a synchronous Func<T> overload remains. An async lambda would then bind with T inferred as Task<X>, and a single await would hand back a Task silently. In this file, "var d = await uow.GetTdLock(...)" followed by "uow.Context.Remove(d)" would still compile, because Remove accepts an object, and it would fail only at runtime. So I must make sure the task-returning delegate resolves to the unwrapping overload. Explicitly typed calls such as GetTdLock<List<TblStation>> with an async lambda must also bind correctly. Nothing else about the callers changes in meaning. The delete flow still resets SeniorId to 0 before it removes the row. SingleAsync still throws on a missing or duplicate row. The FirstOrDefaultAsync lookups still produce null, which the name formatting handles.

Beyond this file, every caller across the app has to drop its extra await: the Stammdaten form, the station print page, the name-lookup service and the data-editing page, plus any others the compiler finds. Several comments explain the double await as necessary because GetTdLock wraps the query task. Those comments will describe the old shape and need rewording. The comments that describe query behaviour, such as the ordering and DistinctBy logic, stay valid.

Tests should pin down three things. A single await must return the materialized value (an entity, an array or a list) and not a task. The lock must stay held until the inner query completes, so two concurrent calls on the same unit of work must never overlap inside their delegates. An exception thrown by the inner query, such as SingleAsync on a missing row, must propagate to the caller and still release the lock, so that a later call does not hang.